After a successful login, the side menu is supposed to show the user's avatar and screen name. It doesn't. The menu's header now uses the newer circular image view, and the login screen still looks up the old header view ids. The build also no longer resolves some Bmob and Umeng namespaces. Login should fill the side-menu header again, and the project should compile.

On login success, this screen syncs cookies for the API. It then calls MainActivity.sm.FindViewById to get the avatar view by Resource.Id.UserPicture and the name view by Resource.Id.username. It casts the avatar to ImageCircleView, loads the photo through UrlImageViewHelper.SetUrlDrawable with avator_default as the placeholder, and sets the ScreenName. The side menu header now uses ImageCircleView2 with the ids main_menu_person_img and main_menu_person_txt_name. MainActivity and the other profile screens are moving to those same ids and that type for sm. So the old lookups probably return null or the wrong view, and the cast or the Text assignment fails. The fix is to use ImageCircleView2 and those two ids. Everything else stays as it is: the image URL, width=200, and the placeholder. I'm not adding a null check or a try/catch around the lookup. That would hide a real id mismatch, and the side menu should always contain these views.

The build needs fixes too. SocializeListeners is a class, so its nested listener types have to come in through a using static. I'm removing the unresolved Bmob Listener, Push, V3.Exception and Umeng Utils imports, and the unused WeiXin handler import. It's worth checking that nothing in this file still needs types from those namespaces. A test should log in and confirm that the side menu's avatar and name show the returned profile.